The service classes use primary constructors, which build only under C# 12 or later. The wanted outcome is that these services, including ApiReportFileService, build on an older language version, with constructors, dependency injection and behaviour unchanged. This matters because the project has to compile where C# 12 is not available.

ApiReportFileService takes IApiClient as a primary-constructor parameter and uses it directly in GetLastUpdatedAt, SyncManyAsync and GetByTypeIdAsync. That syntax only works from C# 12 on. The simplest form that older compilers accept is a private readonly _apiClient field with an explicit constructor taking the same IApiClient parameter. The DI container still finds a single public constructor with the same signature, so registrations probably need no change. I prefer readonly over a captured parameter because it also keeps anyone from reassigning the dependency. The method bodies stay the same apart from the field name. That includes the nullable cast in Max, which still returns null when there are no report files.

The same pattern appears in the other hub-backed services, such as SeriesService, LocationService and CustomerService. It also appears in the repository-backed HandlingUnitService, so I convert all of them the same way. After that I still need to search for any primary constructors left elsewhere. There is no new behaviour for a test to pin down. A build against the lower language version is the real check, and the existing service tests should pass as they do now.